FriendGiftDB never fetches anything, so V_IsFBFriendInvited always stays at its default of false. The game never learns whether the player has already invited Facebook friends. It should ask the server for this along with the other data loaded at start.

FriendGiftDB today only declares the V_IsFBFriendInvited field and does not override F_GetGameDataFromServer. Nothing ever sets the flag, so any code that reads it gets false. The sibling DB classes (VipDB, ShopDB, BagDB, LvDB) are gaining the same pattern. Each overrides F_GetGameDataFromServer, posts a named request through m_ControlMgr.m_WebHelper.F_PostInfoGetResult with a Hashtable of parameters, and reads the XML reply in a callback. I follow that pattern instead of inventing a separate loading path, so start-up fetching stays uniform.

The request goes to "gift" with no parameters. BagDB also posts "gift" with an empty Hashtable. Whether one reply carries both root/bag and root/friend, so that both callbacks parse the same reply, still needs a look. The callback reads root/friend and sets the flag only when the "invited" attribute is exactly "1"; any other value means not invited. A missing node or attribute would throw. That matches the VipDB, ShopDB and BagDB callbacks, which use the same unguarded attribute lookup. I fire no event, because nothing here needs to react at once. A test should feed "1", "0" and another value, and check that only "1" sets the flag.